The artifact UI frames name the GUI message manager by its full path, GameLogic.GameEvent.GUIMsgMgr, in their handler registration overrides. This ties every frame to where that type lives today. The frames should refer to it by the same short name they already use elsewhere, so they stay consistent with each other and with the base class signature.

Each frame overrides RegisterHandlers and UnRegisterHandlers and types the parameter with the full path GameLogic.GameEvent.GUIMsgMgr. Several method bodies already write GUIMsgMgr.GUIMsgHandler unqualified, so the short name already resolves in those files. The long form only repeats the namespace, and it is probably the only thing that would break if the manager's namespace changes. I could keep a qualified path and just point it somewhere new, but that brings back the same coupling. I use the plain GUIMsgMgr in the signatures instead, matching the bodies.

The overrides must still match the base declaration exactly. I need to check that the base frame class declares the same type, and that no second GUIMsgMgr is in scope to make the name ambiguous. This applies to every frame that overrides these methods, including ones in the LogicFrame namespace. Behaviour does not change. The check is that the project builds and the frames still register and unregister their close-button and XMessage handlers.